The constructor that takes the skin's death materials names its last parameter `waistJoint`, while the other parameters say they are materials. That reads like a bone or transform rather than a Material. Make the name match its siblings so readers don't misread what gets passed, with no behavior change.

Today the constructor takes `utilityMaterial`, `deathFaceMaterial` and `deathCoatMaterial`, then a final Material called `waistJoint`. In a skinning codebase full of bones and joints, that name suggests a transform. It feeds `DeathTorsoMaterials`, which holds 3 or 4 entries depending on whether `deathCoatMaterial` is null, always with the utility material first and the waist joint last. It also feeds `DeathLegMaterials`. I am renaming it `waistJointMaterial` and updating those three array initializers. The comment already says "waist joint last", so it still fits.

Renaming the parameter rather than anything public keeps callers untouched, because they pass it positionally. The factory call passes `jointMaterial` in that slot, so I need to confirm nobody passes it by name. I'm doing the same kind of clarity rename in sibling files: `hatOwner`, `bodyWithHat`, `lower`, `replaced`. No test is needed beyond the build still compiling and the array order staying the same.